Particles spawned through the voxel render always fall under gravity, but the title screen's particles should fly in a straight line. Callers need a way to spawn a particle with no downward pull, so the title effect looks right and can be tested.

Today SpawnParticle on the render takes a position, a velocity, a colour and a lifetime, and it probably always applies the same gravity as debris. There is no way for a caller such as the title screen to say that a particle should keep its velocity unchanged. So I am adding a trailing gravity argument. Making it optional keeps the existing calls, including the one in this test, behaving as before. A separate "straight particle" spawn method would be the other choice, but it would duplicate the particle path for the sake of one number. I still need to check how the title screen spawns its particles and pass zero gravity there.

In the render test I spawn a second particle at (12, 8, 5) that moves forward, with colour 50, lifetime 40 and a gravity of -0f. After the first WaitGeometry I assert that colour 50 sits in the dynamic layer at (12, 8, 7). That pins two things down: y has not dropped below 8, and z has moved from 5 to 7. The negative zero is a little unusual, so the gravity code has to treat it exactly like zero. I place the particle at x 12 so it stays clear of the voxel at x 8 and the debris at x 5.